The number of biome/boss tiers is hard-coded as a literal 8 in many places across the mod. These include the WorldProgress key cache, the bonus range check, and the star, spawn, breakdown and resource loops. One shared definition of the tier count should be used everywhere, so the checks cannot drift apart and a future tier change needs one edit.

In WorldProgress, the cached array that ReadKeys keeps overwriting is sized with a literal 8. GetBonus rejects a biome index with the unsigned cast check against 8. The same literal appears elsewhere: in Extra's tier bounds, in LowestBiome and the tier-scan loops, in Adjust, in the defeated.Length != 8 guards in the breakdown and resource code, and in the LaterWood, LaterStone and premium loops. Each use assumes the tier count independently. If one were bumped and the others were not, the cached array would no longer match the length the breakdown methods expect, and they would silently return empty lists.

I am pointing everything at ProgressionMath.BiomeCount rather than adding a local constant in WorldProgress. ProgressionMath.Bonus already receives the ReadKeys array, so the count belongs next to the math that consumes it. The comments that still say "0 to 7" and "eight" become stale if the count changes. A test should assert that ReadKeys returns an array of length BiomeCount, and that GetBonus returns 0 for -1 and for BiomeCount.